Progress callbacks from video conversion currently run on whatever background thread ffmpeg output is parsed on, so a UI that passes a handler cannot safely update controls from it. Progress should be delivered through the caller's synchronization context, and the tests must still reliably observe near-complete progress.

Right now VideoConvertService.ConvertAsync hands the caller's Action<double> straight to FfmpegProcess.ConvertAsync, so each ratio is invoked on whatever thread reads ffmpeg's output. A window that updates a progress bar from that callback would touch controls off the UI thread. I want to wrap the action in a Progress<double> created in ConvertAsync just before the call to FfmpegProcess.ConvertAsync, so it captures the caller's synchronization context and posts reports back there. I'll pass a lambda that forwards to it, and keep it null when no callback is given.

The catch is the test. With Progress<T> the callbacks are posted, so the last ones can land after the awaited task has finished. Asserting ratios.Max() straight after the await on a plain List can race. So the test should collect reports with ProgressLog<double>, which adds items under a lock. It should then wait, with a timeout, until at least one report exists and the maximum is above 0.9. The wait must check that the list is not empty, because Max on an empty sequence throws.